When a formula writes the marker in upper case, MORE_FNE_TOT is rewritten as a more_fne_all_ placeholder. This silently computes an "all" value instead of a "tot" value. The marker should be recognised as "tot" no matter how it is cased, the same way the earlier match already treats it.

Right now the matched text in SQL gets swapped inside FormelInfoTemp.FormelInhalt for a prefix plus varFormelInhaltOhneRemarkzeilen. The prefix comes from SQL.StartsWith("more_fne_tot"), and that check is case-sensitive. According to the existing comment, the regex that finds SQL ignores case, so an upper-case or mixed-case MORE_FNE_TOT still matches. It then fails the StartsWith test and gets the more_fne_all_ prefix. The two halves disagree on case, and that mismatch is the whole bug. The comment even records it as known behaviour.

I'll pass StringComparison.OrdinalIgnoreCase to StartsWith. That makes this check agree with the regex, and I'll rewrite the comment to describe the corrected behaviour. I'm keeping the output prefixes lower-case on purpose, so the placeholder looks the same whatever casing the user typed. Lower-case input still behaves exactly as before. Ordinal comparison avoids culture-specific surprises. A test should feed in lower, upper and mixed-case "tot" markers and check that each produces more_fne_tot_. It should also check that an "all" marker in any case still produces more_fne_all_.